When a save or delete request fails on the server, the data model row stays marked as busy. Every later SaveAsync or DeleteAsync call on that row then returns at once and does nothing, so the user cannot retry. After a failure, the row should accept new save and delete attempts. The error should still surface as it does today. This should hold across all the data model classes.

Each DeleteAsync and SaveAsync sets IsProcessing and sends a WebCommand. The callback calls result.ReadResult() first, and only after that does it set RowState and clear IsProcessing. If ReadResult throws, IsProcessing is never reset. The comment in the delete path says so: later saves and deletes return immediately. That applies to the insert path too (ExecuteScalar with Convert.ToInt32 on the result) and to the update path. Wrapping the whole callback in try/finally would clear the flag on success as well, but the success path already resets it in a deliberate order relative to RowState and IsDirty. So I only guard the ReadResult line: catch, clear IsProcessing, rethrow. The exception still propagates unchanged, and RowState, _original and IsDirty stay as they were, so a failed delete is not marked Deleted and a failed insert remains Detached for a retry.

The same pattern repeats in every model class, including the variant that assigns _current.Id directly, so I change each callback the same way. A test should make ReadResult throw, then check that the exception reaches the caller, that IsProcessing is false, and that a second SaveAsync actually sends a command.